The byte-array-to-Bitmap converter crashes when it receives empty or undecodable image data. It throws on the density assignment instead of producing nothing. Bad or missing image bytes should convert to no bitmap so the UI does not fail.

The converter for byte[] to Bitmap calls BitmapFactory.DecodeByteArray with a non-mutable options object and then sets Density to 0 unconditionally. The existing comment already admits that DecodeByteArray returns null for undecodable data and that the next line would throw. So any bad payload, and probably an empty array too, turns into a NullReferenceException inside the converter rather than a missing image. I want to guard the density assignment with a null check and return the null bitmap as-is. Callers then see "no bitmap", which fits what a converter should do with input it cannot use. I'll update the comment to say this. I'm not adding an empty-array early return. DecodeByteArray already handles that case by returning null, and a single null check covers both inputs.

A null byte array would still fail on value.Length. Whether that can reach this converter is something I still need to check. Consumers of the result may assume a non-null Bitmap, so their handling of null needs a look too. Tests should cover three inputs. An empty array should return null without throwing. Garbage bytes should return null. A valid encoded image should return a bitmap with Density 0.